When a login gets stored locally with only its credentials, for example after a failed sign-in, its language is Unknown. Getting a culture for it then throws CultureNotFoundException. Such logins should instead fall back to the default (English) culture, so the app keeps working.

GetCulture maps Default and English to "en" and German to "de". Every other language goes through its lowercased enum name. If that string is not two letters long, the method throws CultureNotFoundException. LanguageType.Unknown becomes "unknown", which fails the length check and throws. Logins built from credentials alone, with the Id of -1 used after InvalidPassword, InvalidUsername and now the two AccountNotActivated codes, probably never get a language set, so they carry Unknown. Any code that builds a culture for them then crashes.

I could have the DAL set a language on these placeholder logins. But Unknown can reach GetCulture from other places too, so it is better to treat Unknown like Default in the mapping itself. Languages with no two-letter code should still throw. The summary comment needs updating to say this. A test should check that Unknown gives "en" with a known country and the neutral "en" culture without one, and that a language with no two-letter code still throws.